Facturak can publish the structures of its books, the general ones and the addenda-types book. It does not publish the print-templates book ("Formatos de impresión"). Print rules (xFEC830010) need to pick and store a template, so that book's structure has to be available along with the others. Without it, a saved rule cannot reliably choose its template for matching comprobantes.

Today GetBookStructures walks the Libros dictionary and builds a CLS_BookStructure for each entry from its field list. It then appends the addenda-type structure from CLS_AddendaTypeBAL.GetBookStructure and returns the list. The print-templates book behind CLS_PrintTemplateBAL is absent. Its records are CLS_PrintTemplateInfo entities rather than a flat list of field names, so I don't want to describe it by hand in Libros. I'll derive its structure from the entity the way the addenda-types book does, using DataLayer.CLS_EntityBook(Of CLS_PrintTemplateInfo) with CLS_PrintTemplateBAL.BookName and calling GetStructure with the assembly name and the description "Formatos de impresión". That keeps the structure in step with the entity's properties. I'll also update the summary comment to mention the new book.

Other pieces go with this. The template table needs TemplateId and TemplateName columns, and the rule screen's field list should use the Table.Field form. A test should save a rule with a real template through the screen, then check that TemplateId and TemplateName come back from GetPrintRuleList. It should also check that the template is chosen only when every condition value matches.